The costing-analysis detail code is hard to read and review because many locals and parameters have meaningless names. Dispose takes a parameter called A_0, the result of HasKoaGroup is kept in a variable called flag, the period bounds are f and g, and a displayed amount sits in flag1. Anyone changing the date or cost-type logic has to trace each name back to where it is assigned. Please give these, and the similar names in the neighbouring detail classes, descriptive names. Behaviour must not change at all.

The class overrides Dispose with a bool parameter named A_0. It releases the owned lists and the parent detail data only when that argument is true, and it always calls the base class. In the cell-selection handling, the result of ca.HasKoaGroup is stored in flag. That flag decides whether the cost-type code and description fields are filled from KoaGroup. Together with mSumRow, it also decides whether grid columns 1 and 2 become visible. The method that builds the AnalyseDetailCallback uses flag in the same way: it chooses objId and is passed on to KoreAnalysisDetail. Two DateTime locals, f and g, hold the from and to bounds. They are taken from the business-year dates or the normal dates on the left or right side, and they are overwritten from FromVDateField and UntilVDateField2 when EditCheckBox is checked.

Nothing here is broken. The problem is that names like f, g, flag and flag1 say nothing about what they hold. The only way to understand GetAnalyseDetailForCostCentreByDate(…, objId, flag, …, f, g, …) is to read back through the branches. The fix is to rename, not to restructure. Using disposing for the Dispose argument matches the usual .NET dispose pattern. It fits the existing comment, which already says "only when disposing explicitly". hasKoaGroup repeats the property it caches. dateFrom and dateTo show the order in which the values are passed to the by-date query. flag1 holds an amount, not a boolean, so value fits better. The code might also suggest inlining ca.HasKoaGroup at each use, but keeping the local avoids reading the property several times and keeps the change purely a rename.

The second catch block in the callback method uses exception2. That name was not needed to avoid a clash. The two catch blocks are in sibling branches of the if/else, so their scopes do not overlap, and both can use exception. I have to make sure each renamed local is changed at every use in its method. Each local is scoped to its method, so flag can become hasKoaGroup in both places without a clash.

One edge case is the Dispose rename. Renaming a parameter on an override changes the name that C# named arguments would bind to. Any call like Dispose(A_0: true) would stop compiling. That is probably not in use, but I will search for it. The MarshalAs(UnmanagedType.U1) attribute on the parameter stays as it is. The dateFrom and dateTo initialisation with new DateTime() also stays as it is, so a sum row that is not a business year still goes through the same assignment paths as before.

The neighbouring detail classes have the same kind of names, and they get the same treatment so the project reads consistently. In those classes the reused parameter-key string text becomes parameterName. Its companions become costAreaParameter, costTypeParameter and costCentreParameter. The num and num2 grid indices become gridRow and gridCol, and the column-block index num becomes blockOffset. The second Dispose also takes disposing. planVariant and planVariant2 become leftPlanVariant and rightPlanVariant, and amount2 becomes amount. Each of these is a local or a parameter, so no public API changes.

Because behaviour must stay the same, the check is a clean build plus the existing detail-view behaviour. Dispose(true) must still release mParentData and the lists, and Dispose(false) must not. Columns 1 and 2 must become visible when mSumRow or the cost-type group flag is set. The by-date query must still receive the from bound before the to bound, and the manual dates must override them when EditCheckBox is checked. A test that checks the arguments passed to GetAnalyseDetailForCostCentreByDate would catch a swapped rename.